The success value of RemVariableValueErrorCode is spelled differently from place to place: NoError, None, OK and Ok. Other error names drift in the same way. Every site should use one canonical success name, so checks against "succeeded" compare like with like and the code reads consistently.

In this client stub, the code that yields RemVariableValueChange entries stamps each change with RemVariableValueErrorCode.NoError. That covers the path that yields the raw value and the path that yields a converted value. Other code in the variable server compares results against None or OK. The recipe server compares against Ok. Those checks only agree if all those names mean the same thing, and that is hard to confirm by reading. I am standardising on Succeeded across the solution, so both yields here switch to it. The sibling checks, such as the one that clears this.succeeded and the OK test before a value goes to the cache, are updated in the same sweep.

Leaving the old spellings in place as aliases would keep the drift alive, which is why I am not doing that. The enum's definition and any serialized numeric values still need a look, so clients stay compatible. A test should assert that a subscription's change events carry Succeeded on both the plain and the converted branch.